In the startup cleanup in modMain, the loop over the application folder names its FileInfo variable strFile. The "str" prefix says string, so readers take it for a path and misjudge calls such as Delete() and Extension. The variable should carry a name that matches the project's object-prefix convention, with behaviour unchanged.

Right now the routine takes Helpers.App_Path(), builds a DirectoryInfo, and walks GetFiles(). It deletes any file with a ".pdb" or ".scc" extension and also any file named "UpdateVersion.xml". Each delete sits in its own try/catch that writes the exception to Debug output. The loop variable is a FileInfo but is called strFile. The rest of the block already uses the "obj" prefix for objects, as objCurrent shows, so the Hungarian prefix here is just misleading. Renaming it to objFile brings it in line with objCurrent.

This is purely a rename. Every use inside the loop body has to change together: both Extension checks, the Name comparison, and all three Delete() calls. Otherwise the code won't compile. The comparisons, the catch handling and the order of the checks stay as they are. No test should see any difference. At most, the existing cleanup behaviour (which files get deleted and which are left) should still hold after the rename.